TimerBehaviour holds a few temporary variables that only pass a value along. The remaining-time property stores its result in a local before returning it, and the timer loop copies remainingTimeSpan into a local before formatting it. This is clutter. The wanted outcome is the same behaviour with simpler code.

The property that computes remaining time subtracts UnbiasedTime.Instance.Now() from whenShouldItFinish, puts the result in a local called remainingTime, and returns that local on the next line. The coroutine that updates the timer does much the same. It sets remainingTime from remainingTimeSpan, passes it to Util.FormatTime once, and then passes the result to SetTimerText. Neither local adds a name that makes the code clearer, and each is used once, so I return the subtraction directly and pass remainingTimeSpan straight to FormatTime.

One thing needs care. remainingTimeSpan is a property whose value depends on the current time. The old local read it once and used it once, and after inlining it is still read exactly once at that spot, so nothing is evaluated an extra time. The filling calculation already reads remainingTimeSpan on its own. No tests need to change. A quick check that the timer text and filling still update as before is enough.